Asking a property delta whether a side was or is now null crashes with a NullReferenceException when that side really is null. For added or removed values, Was(null) and IsNow(null) should simply answer true rather than throwing, so diff code can safely check null sides.

Was and IsNow both guard with an XOR. If exactly one of the stored value and the requested value is null, they return false. Otherwise they call Equals on the stored value. When both are null, the XOR is false, so execution reaches delta.Left.Value.Equals(value) on a null reference and throws. That is exactly the case for a delta that describes an addition, where Left is null, or a removal, where Right is null. I'll switch to the static object.Equals, which handles two nulls and otherwise defers to the instance Equals. Non-null comparisons keep their current result. I keep the XOR guard. The static call would also return false in that case, but the guard costs nothing. Adding a separate both-null branch would work too, but it duplicates what object.Equals already does.

A test should compare a graph with an edited one, then pick a delta whose Left is null and one whose Right is null. It should check that added.Was(null) is true, added.IsNow(null) is false, and removed.IsNow(null) is true. It is also worth checking that comparing objects whose members are unset yields no deltas.